When BulkImportData fails partway through, for example on a duplicate user name, the transaction is rolled back but the error is only logged, so callers think the import succeeded. Callers need to see the failure. The log entry also shouldn't contain the full connection string.

In the catch block around the bulk copy into Users, the code rolls back the transaction. That undoes every batch already sent. It then builds a message and passes it with the exception to TelrinoLog.WriteExceptionMessage, and it does not rethrow. The method returns as if nothing went wrong, even though none of the rows were kept. I want to keep the rollback and the logging, then rethrow with a bare throw so the original SqlException and its stack reach the caller. Wrapping it in a new exception type would only make callers dig for the real cause. While I'm in here, I'll log connection.Database in place of this.ConnectionString so the full connection string, which may hold credentials, stays out of the log. The finally block still runs after the rethrow.

The existing test already imports a clash table of 250 rows, where the last row's name collides with "user0". It checks the batch progress sequence (100, 200, 100, 200) and that the row count stays at 250. That call now needs to assert that a SqlException is thrown. The other assertions stay, to prove the rollback still happens before the error propagates.